Three small bugs in the polygon patch tools need fixing. The warning about many patches shows the number of selected units rather than the number of patches detected. The average normal for copied polygons uses the wrong component's transform when polygons come from several components. The border-found state is not set when border processing begins.

In the confirmation prompt, the check compares subGroupsCount against 100, but the message text uses allSelUnits.Count. So a user who selected one object split into 150 patches is told "1 polygon patches detected", which is misleading. The message should print subGroupsCount, the same value the condition tests. In the forPolygonCopy branch, the world average normal transforms each polygon's normal with sourceComponentsX.frame.CombinedTransformationMatrix. That only holds if every polygon belongs to that one component. Each polygon already knows its own component, so I'll use p.component.frame.CombinedTransformationMatrix. That keeps the normal correct for multi-component selections, and nothing changes when everything shares one frame.

In the border branch, before the borderVerts and smoothGropVerts lists are built, borderFound is never set to true, even though that branch means a border is being processed. I'll set it at the start of the block so later code that reads it sees the right state. I still need to check where borderFound is read afterwards, to be sure that setting it early does not change any other path. A test should cover three things: the prompt count for a single selected unit with more than 100 patches, the averaged normal for polygons from two components with different transforms, and the borderFound state after a border patch is processed.